The character Spine skin code still refers to `RoleShapeLocationType` by a member name that no longer matches the enum's current members. It should use the current names so the project builds and character part attachments, including the "_BM" variants, keep being applied as before.

There are two loops over every `RoleShapeLocationType` value, obtained through `EnumsNET.Enums.GetValues`. The first applies normal part attachments and the second applies the "_BM" ones. Each loop skips the placeholder member and then acts only when `_info.GetByType(type)` is non-empty and `TemplateSpinePool` has the matching key. Both loops test against `None`, but that placeholder now seems to be called `Default`, in line with the other enum renames landing across the client. I'll reference `Default` in both loops rather than add a `None` alias to the enum. An alias would keep two names for one thing and work against the rename.

I still need to confirm that `Default` is the same non-part placeholder that `None` was. If it isn't, a real part slot would be silently skipped, or the placeholder would be looked up as a slot. Any other `RoleShapeLocationType.None` references elsewhere also need a look. A test should check that a character with parts set gets each attachment in both passes, and that the placeholder never reaches `GetByType` or the pool lookup.